Drive returns as soon as a hook line matching the last input line shows up in the log. A batch that ends with a "wait" line, or repeats an action, can therefore hang or return before every event is logged. Drive should wait until every mouse event has passed the hook.

Right now Drive records the log length as mark, writes the lines to the input file, and builds a target string from "hook " plus the last line. Pump then waits until some log line after mark starts with that string. This breaks in two ways. If the last line is a "wait " directive, it is probably never hooked, so the condition never holds. If the same action appears earlier in the batch, its hook line matches first, and Drive returns before the later events are logged.

Instead I'll count the lines that don't start with "wait " and wait until at least that many "hook " lines appear after mark. Counting is simpler and less fragile than matching each line in order. Because the log is read only from mark, earlier calls don't inflate the count. This relies on every non-wait line producing exactly one hook line, which still needs a check. The doc comment should also say "all operations" rather than "the last operation". A test should cover a batch that ends in a wait and a batch with a repeated event.